Asking for the collections of a user who does not exist fails silently: no error is raised and you just get an empty or partial list. Looking up likes for an unknown user already throws "Couldn't find User". Collections should report the unknown user the same way, so callers and the UI can tell a missing user from one with no collections.

Today the collection paging loop deserializes each page. If the result is not a JsonArray, it just breaks, and the collections read so far are still cached. The comment says this is on purpose: an error object ends paging quietly. So GetUserCollections("nobody") hands back nothing instead of an error, while GetUsersLikes("nobody") already throws an UnsplashException with "Couldn't find User". That is probably because that path sends the parsed object through CheckResponse. I want both to act the same way. So when the non-array result is a JsonObject, I pass it to CheckResponse with false as the second argument before breaking. I still need to check what that argument controls. Any other non-array value still just ends paging. I'll update the comment to match.

One edge case: an error object on a later page now throws partway through. I need to check whether the earlier pages still get cached in that case. The test should assert that GetUserCollections("nobody") throws UnsplashException with the message "Couldn't find User", next to the existing likes assertion.